Several fields on the Player record are named after things they do not hold. FirstClubIndex/FirstClubName and SecondClubIndex/SecondClubName hold person-name ids and names, not clubs. DivisionId links an ActorData record, and InvoiceId links a Badge. These misleading names make the import, editing and alias-selection code hard to read and easy to misuse. The fields should be renamed to say what they refer to.

In this form, the axt and axs combos set the two name slots on awh. The first comes from a PersonAlias and the second from a PersonName. The form stores Pname and PersonNameId in FirstClubName/FirstClubIndex and SecondClubName/SecondClubIndex, and uses null and -1 when the "none" entry is selected. Elsewhere, the import code resolves those indices through Persons[...].FullName. So the slots are related persons, and "Club" is simply the wrong word. DivisionId and InvoiceId are misnamed the same way: one is matched against ActorData identifiers, and the other looks up a Badge from Contracts.

I'm doing a pure rename rather than adding wrapper properties, so there is one name per concept. The binary read and write order in Player stays the same, which keeps the file format unchanged. Every use has to move with the rename: this save path, the load path that sets SelectedValue, MainForm's record creation, and DataImportForm's list sorting. I'll also update the comments that mention the old names. A save and load round trip should come back byte-identical. The -1 "none" handling for both combos should stay as it is.